The network service devices page no longer builds against the current business layer. Several network service types and the IPv6 address type are now spelled differently, and the names `AuditLog` and `Device` have become ambiguous between namespaces. The page needs to compile again and behave exactly as before. NTP, SNMP and syslog services should still show the IPv6 and backup controls and the backup filter. IPv6 membership should still resolve, and SNMP should still exclude DHCP devices. Sibling pages under NetworkServices, Devices, Regions, DevicePolicies and UserGroups have the same breakage.

This page branches on `NetworkServiceType` in several places. One switch shows the IPv6 address buttons, but only when `WebCommon.IPv6SupportEnabled()` is true. An if statement shows `backupMembershipFilter` and the `IsBackupMember` column. Another switch lists which service types support the device grid. The NTP check decides backup eligibility without looking at device types. The SNMP/VLAN case adds `d.[DHCP] = 0` to the device filter. The page also uses `AddressType` members to look up the private, public and IPv6 addresses of a service. It uses the same members to compute member and backup-member states across the selected rows.

The break comes from renamed members. The code still refers to `NetworkServiceType.NTP`, `SNMP`, `Syslog` and `DNS`, and to `AddressType.IP6Address`. Those members now appear as `NTPServer`, `SNMPManager`, `SysLogServer`, `DNSServer` and `AddressType.IPv6`. On top of that, `AuditLog` and `Device` now probably resolve to more than one type through this file's `using` directives. `Device.DeviceTypesToString` in the filter builder is one call that needs to bind to a specific type.

I will update every reference to the new member names, mapping each one one-to-one. For the ambiguity, I will add file-level aliases: `AuditLog` pointing at `Velrarix.CMS.Business.Audit.AuditLog` and `Device` pointing at `Velrarix.CMS.BusinessModel.Device`. Fully qualifying each use would also work, but it clutters long expressions like the filter `string.Format`. I also considered restoring the old member names as obsolete duplicates in the enums. That would leave two spellings for one value, and callers would keep drifting between them. The aliases are one line each and can be copied into the sibling pages. The Regions page, however, needs `Device` from `BusinessProcess` instead, so I will check each file for the right target and not paste blindly.

The main risk is silently changing behaviour. The `IPv6` visibility switch and the backup filter both depend on the same three types, NTP, SNMP and syslog, and the mapping has to keep those sets identical. `DNSServer` belongs only in the supported-types switch, alongside VLAN, QoS, VelrarixFilterNetwork and YealinkProvisioning. If `DNSServer` ended up in the IPv6 or backup sets, those controls would appear for DNS. The NTP-only backup rule should still check `memberStateBackup`, `memberStatePublicBackup` and `memberStateIP6Backup` against zero. I also want to confirm that `AddressType.IPv6` carries the same numeric value that the address rows and the `MemberType` data use. A sibling page passes these values as SQL parameters, so a mismatch there would show up as wrong membership, not as a compile error.

Other files need the same treatment. These include the NetworkServices data entry page, with `ActiveDirectory` becoming `LDAPDirectory`, and the Devices and Regions pages. The DevicePolicies page moves to `CMSRecordType.VLAN` and a qualified `Web.Devices` reference. The UserGroups permission page moves `NoAccess` to `Deny`. The remaining `GetAddressFromNetworkService` and `GetMembership` signatures probably already take the renamed `AddressType`, but I should confirm that they do.

The first test is a clean build of the web project. Beyond that, tests should cover four things. NTP, SNMP and syslog services show the IPv6 and backup buttons only when IPv6 support is on, and always show the backup filter and column. A DNS service shows neither. Selecting a device with an IPv6 address gives a nonzero IPv6 member state. The SNMP device filter still contains the DHCP exclusion.